The engine tests, like the options and main-window tests, set their Windows Forms synchronization context in the test class constructor. Under xUnit this can leave a conversion's wait on its worker hanging. The wanted outcome is that the tests convert reliably without hanging, whatever context xUnit brings.

Today the EngineTests constructor installs a WindowsFormsSynchronizationContext, and Convert just calls ConvertCSharpToJava.Convert with false and an empty string. The conversion waits for its worker while pumping the current thread's messages, so it needs that context. But the context set in the constructor is probably wrapped by xUnit's own context. The worker's end then ends up waited for on a thread that no longer pumps, so the test can stall. The fix is to set the context where the conversion runs: I move the SetSynchronizationContext call into the Convert helper itself, right before ConvertCSharpToJava.Convert. Each call then gets a fresh context on the thread doing the work.

I drop the constructor entirely. I also update the comment to explain why the context is set in the test and not in the constructor. The same pattern has to go into OptionsTests, which gets its own Convert helper passing true. It also goes into MainWindowTests, both in Show and at the start of the snippet-tab test that builds frmMain itself. A test should confirm that the engine tests finish and still produce the expected Java.